The view-model files in ERP.Core carry many using directives for namespaces they no longer reference, such as report controls, business layers and logical views. The wanted outcome is to remove those stale imports so dependencies are honest, warnings drop, and future refactors are easier. Behaviour must not change.

This file in ERP.Core.ViewModels imports ERP.Core.Components.ApplicationFunctionality, the ProductionOrderRows user controls, ERP.Database.LogicalViews, ERP.Domain.BusinessLayers and its FiltersData sub-namespace. Nothing in the class appears to use types from them any more, probably left over from earlier moves. They make the file look coupled to business layers and database views it doesn't touch. The fix is to drop only the directives whose namespaces have no remaining references, keeping System.Windows, Controls, Primitives, ERP.Core.Components, Interfaces, the ApplicationFunctionalities templates, ViewModels.Base and the Paginator.

I delete rather than alias or reorganize, since nothing else needs fixing here. The risk is an extension method or a type that resolves through one of these namespaces, so the check is simply that the project still compiles. Sibling view models get the same cleanup, and some of them also gain an explicit ERP.Domain import. No runtime test applies; a clean build is the test.